Several bill methods in the phone interface layer (pick and completion submit, the checks for existing pick or completion data, and the image upload lookups) each wrap a single bill id in a hand-built one-element object array before passing it to the local argument-escaping helper. The wrapping is repeated noise, easy to get wrong when copied into new queries, and makes the calls harder to read. I want a single value to be passed to that helper directly. The SQL text these methods build, and their behaviour, must not change.

Each of these methods builds its SQL the same way. It fetches a format string from StringTable by numeric id, passes the bill id through EscapeSqlArgs, and hands the result to string.Format. EscapeSqlArgs takes an object[] and walks it by index, so every caller creates a one-element array around Model.Index.BillId, pickBillData.Index.BillId or completionBillData.Index.BillId. In the two image methods the caller then indexes the result with [0] and passes a second StringTable string to Format alongside it. The escaping logic is fine. The problem is the repeated boilerplate at the call sites.

The simplest fix that keeps the helper's contract is to mark its parameter with params. The body still receives an object[] and still loops over args.Length, so nothing inside it changes. Callers can then pass the bill id on its own, and any existing or future caller that passes a real array still compiles the same way. I could add a single-value overload instead. That would leave two entry points doing the same work, and the [0] call sites suggest the code already expects an array back, so params fits better.

The return type stays object[]. The calls that feed it straight into string.Format keep binding to Format's own params object[] overload, so each element still fills a placeholder, exactly as before. The two call sites that take [0] and add a second argument also resolve as before. All call sites in this file that build the array by hand get the short form: SubmitPickBillDataProcedure and SubmitCompletionBillDataProcedure (two calls each), IsPickBillData, IsCompletionBillData, and the two image-path methods. EscapeSqlArgs is private static, so nothing outside this class can be affected.

The one subtle edge case is how C# applies params to the argument's static type. If BillId were declared as object[] itself, or if someone passed a bare null literal, the compiler would use the normal form and treat it as the whole array rather than wrapping it. That would change behaviour quietly. I need to check BillId's declared type on the index models. It is probably a string or a numeric type, and in that case the expanded form always applies. A null string value then becomes a one-element array holding null, which matches what the old explicit wrapping produced. Whatever the loop did with a null element before, it still does.

No other file needs to change for this, since the helper is private. The StringTable ids and the order of the Format arguments stay exactly as they are. I should resist touching the format strings or the DbHelperSQL calls while I'm here, so the change stays purely mechanical and easy to review.

A test should pin down that, for a given bill id, each affected method produces byte-for-byte the same SQL text as before. It should cover an ordinary id, an id containing characters that EscapeSqlArgs rewrites, and a null or empty id. For the two image methods, the test should also confirm that the second Format argument still lands in its placeholder. Calling EscapeSqlArgs directly, through reflection or a small internal seam, with a single value and with several values shows that the expanded form returns an array of the expected length with each element escaped.